Building a page reads Pdc.FunctionCount separately for the open list, the item count and the previous-page flag. Those values should come from one consistent read per render so the page labels and the Previous link always agree, without the extra repeated lookups.

Right now the paging code goes to Pdc.FunctionCount three times. It takes index 2 for Pdc.Openlist, index 3 for lblPage, and index 0 to decide whether PreviousLink points at page - 1 or stays on the current page. If FunctionCount is a property that builds its list on every access, which is probably the case, then each access repeats that work. The three reads could also see different states, leaving Openlist, lblPage and the Previous decision out of step with each other. Nothing else in this block needs to change.

I'll read it once into a local and take indexes 0, 2 and 3 from that single list. That is simpler than caching inside Pdc, and it keeps the fix local to this method. I still need to confirm that List<object> matches the property's declared type. A test should show the getter runs once per render, that lblPage and Openlist come from the same snapshot, and that Previous goes to page - 1 only when element 0 is "true".